The "change course" dialog has two problems. First, it only offers alternative courses whose session pattern (the CLASS_1_YN to CLASS_8_YN flags) exactly matches the student's current course. Some sites want to move students to any active course with the same weekly hours, whatever its sessions, and they should be able to turn that on through the existing configuration setting. Second, if the user sorts the course grid before picking a row, the confirmed move can use a different course from the one highlighted. The chosen row must always be the course that is applied.

The dialog builds its list of candidate courses in a loop over CourseNo. For each course it runs one query. That query joins COURSE, PRODUCT, CRSE_TYPE and LOCATION, and it keeps rows where HRS_WEEK matches the source course. Each of the eight CLASS_n_YN flags, cast to int, must also match the source course's value, and the product must have STATUS_NO = 1. Because the session-flag comparison is always applied, a course with the same hours but a different day pattern never appears. Users who need to move a student between session patterns have no way to do it.

I want the filtering to depend on configuration. There is probably already a switch for this on Globals.Configuration, named __ChangeCourseNameSessionFiltering, and I still need to check where it is defined and what its default is. When it is on, I keep the HRS_WEEK match and replace the whole parenthesised CLASS_n_YN block with only p.STATUS_NO = 1. When it is off, the SQL text should be the same as it is now. The smallest way to get that is a conditional expression spliced into the WHERE clause right after the HRS_WEEK condition and its AND. The false branch is the existing concatenation, unchanged and still ending in its own STATUS_NO filter. This means one extra closing parenthesis on the NewCommand call. I looked at building two separate command strings, but that would duplicate the join and hours logic, and the two copies could drift apart. I also have to be careful with the parentheses. In the true branch there is no opening parenthesis before the class conditions, so nothing needs closing. The shared HRS_WEEK condition still refers to @CourseNo in both cases, so the parameter binding stays as it is.

The second problem is in the confirm handler. It reads dataGridView1.SelectedRows[0].Cells[0].RowIndex and uses that number to index ToDisplay.Rows. The existing comment assumes grid row index equals DataTable row index. That only holds while the grid shows rows in the table's original order. Once the user clicks a column header to sort, the grid is showing the table's DefaultView in a different order. The same index then points at another DataRow, so the student is silently moved to the wrong course.

The fix is to stop translating indices and ask the grid row for what it is bound to. For a DataTable source, DataBoundItem is a DataRowView, and indexing it at 0 gives the course number of exactly the row the user sees. This holds for any sort, and for any row filter applied to the view. I will update the comment to say this rather than leave the old index assumption in place. The (int) cast stays as it is, since column 0 is the course number either way.

For edge cases, if the grid allows a new-row placeholder, DataBoundItem on that row would be null and the cast would throw. I should check that AllowUserToAddRows is off, or that selecting that row cannot reach this handler. The handler also already assumes at least one selected row, and I am not changing that.

Tests should cover three things. Sort the grid by a non-key column, select a row that is not the first, and check that SelectedCourseNumber equals the COURSE_NO shown in that row. With the setting off, a course with the same hours but different session flags must stay out of the list. With it on, that course must appear, while inactive products (STATUS_NO other than 1) are still excluded.